This form's code is cluttered with small pieces of ceremony that make it harder to read than it needs to be. Several background callbacks store a delegate in a local only to pass it straight to BeginInvoke. One handler declares an action as null and then checks whether it is null right away. A type test is followed by a separate cast, and a couple of values are copied into locals that are used only once. I want these spots simplified so the form is easier to maintain. Nothing the user sees or experiences should change.

Today the form hands work back to the UI thread in several places with the same awkward shape. The startup "eu" check, the upload and discard completions, and the update download each build an Action local first. That local is called cair in one case and fim in the others, and the code then calls BeginInvoke with it. The 401 handler in the startup check is the oddest. It declares cair as null at the top of the lambda, and in the catch it tests whether cair is null before assigning it. That test can never be false, so it is a leftover that suggests some reuse or lazy setup that does not exist. A reader has to stop and convince themselves of that.

Because BeginInvoke takes a plain Delegate, a bare lambda cannot be passed to it directly. That is probably why the locals were typed as Action in the first place. Wrapping the lambda in new Action at the call site serves the same purpose and drops the extra name. I prefer this to keeping the locals with better names, because each delegate is used exactly once and the name adds nothing. The lambdas capture the same variables as before: p, rel, vazia, erro and st for the upload, p and erro for the discard, exe and v for the update, and estado for the 401 case. So what reaches the UI thread is unchanged. The surrounding try/catch blocks that swallow a failure after the window has closed stay where they are.

In the failure handler for starting a recording, the code checks "ex is ApiErro" and then casts again to read Status. A type pattern that binds the result does both at once. I need to pick a name that does not clash with anything else in that scope; erroApi seems free, but I should confirm. This form needs C# 7 pattern matching, which the existing "catch ... when" filter does not; exception filters need only C# 6. I should check the project's language version, because the exception filters already in use only show a C# 6 compiler.

In the status refresh, na holds envio.NaFila only to be concatenated into the offline warning. Reading it inline means it is now read only when envio.Aviso is not null, instead of on every pass through that branch. It was used only in that message, so the text the user sees is the same. If NaFila is computed from state another thread changes, the read now happens a moment later. That is not a difference a person could notice. Likewise, in AjudaMicrofone the local nome is just motor.Nome0. Reading it inside the message concatenation keeps the same order and the same text.

I am leaving the message strings alone: the disconnect notice, the offline warning, the microphone help and the "Gravando" line. The Desconectar condition also stays as it is, so the 401 paths still end the session only where they did before. No other file depends on these locals, so nothing else needs to change.

Since this is a tidy-up, a test should pin down that behaviour is unchanged. A 401 from the "eu" call, while the state is Parado, should still disconnect with the same message. A 401 when starting a recording should also disconnect, while other errors still show the warning colour. The offline status text should still include the pending-chunk count. Completed uploads, discards and update downloads should still reach Enviada, Descartada and the update fields on the UI thread.